The database-size alert misbehaves for SqlServerCe files larger than 2 GB. Casting the file length to int overflows, so the alert handler gets a wrong or negative size and may not fire. The full size needs to reach the alert handlers intact.

When CheckDBSizeExceed is "true" and the DBType is SqlServerCe, the action reads the database file's length through FileInfo. If the file does not exist, the size stays 0. It stores the length in an int with an explicit cast, and the existing comment already admits this overflows past 2 GB. The size then goes to the handler from informFactory.GetComponent().GetDBSizeExceedHandler(). That handler compares bytes against a per-entity threshold in MB. A wrapped value there probably hides exactly the large databases the alert exists to report.

I could clamp the value to int.MaxValue, but that loses the real size and only postpones the problem. Instead I'll widen the whole path to long. That means changing the local, dropping the cast, and updating IDBSizeExceedEventHandler.Send, the DBSizeExceedSend declaration and its implementation, including the explicit interface method. The byte-to-MB threshold comparison inside DBSizeExceedSend still needs a look to make sure its arithmetic isn't done in int. A test should check that a file length just over int.MaxValue arrives unchanged and triggers the alert, and that a missing file still reports 0.